The fill-with-mode cleaning step breaks in two ways. In preview mode it throws when the column has no blank cells left to highlight. It also turns mode text that looks numeric into a double even when the column holds text, which silently changes the type of codes like "007". Preview should work on a column with no blanks, and filled values should keep the column's own type.

When `preview` is on, the code resizes from `used.Cells[2, col]` down `nrows - 1` rows and calls `SpecialCells(XlCellType.xlCellTypeBlanks)` to color the blanks light yellow. Excel raises a COMException ("No cells were found") when that range has no blanks, for example after the column has just been filled. I plan to wrap only that highlight in a try/catch for `System.Runtime.InteropServices.COMException` and treat it as "nothing to highlight". Counting blanks first would mean a second pass over the data, and a broader catch would hide real interop faults.

In `ConvertToSameType`, any `modeText` that `double.TryParse` accepts comes back as a double, whatever non-null `sample` is. A text column of zip or ID codes therefore gets numbers written into it and loses leading zeros. I will also require `sample is double` before parsing, so string samples keep the text, and a null sample still returns `modeText` as it does now. Tests should cover preview on a column with no blanks, which should not throw, and a string sample with numeric-looking mode text, which should stay a string.